When all interactive object states are temporarily forced active and later put back, some end up with the wrong visibility. States under an inactive parent get recorded as hidden even though they are set active themselves. Their own active flag should be restored exactly, so that a save-and-restore round trip leaves the level as it was.

ActivateAllInteractiveObjectStates walks every InteractiveObjectRoot and collects all InteractiveObjectState components, inactive ones included. For each state it records a visibility value in mInteractiveObjectStateVisibility and then calls SetActive(true). The value it records is activeInHierarchy, which is also false when any ancestor is inactive. A state whose own flag is true but whose parent is off gets stored as false. On restore, which is probably a SetActive(stored) call, that object comes back with its own flag turned off. The level quietly changes whenever the parent is later re-enabled.

SetActive only writes the local flag, so the value to record is the matching local one, activeSelf. Recording activeInHierarchy and trying to adjust for it on restore would be the wrong way round. The doc comment changes to match. The duplicate-key exception from Add stays as it is. Order also matters. A child is recorded after its parent is forced on, and activeSelf gives the same result as it would before, while activeInHierarchy does not. A test should put an active-self state under an inactive parent, run activate and restore, and assert that activeSelf is still true. I still need to check that the restore code uses SetActive.